In the up-down control, the edited value's text is centered on the whole control, buttons included, instead of on the value area beside them. On an 80 × 20 up-down, whose value area is x 0..67, the text and cursor sit off-center and can run under the plus/minus buttons. Also, after a step or commit replaces the text with a shorter one, the next cursor key can act on a position past the end of the text. The text should be centered on the value area, and keys should keep working after the value changes.

CalculateTextRectangle builds its centering point from parent.ClientRectangle. There are two branches: one for measured text, widened by 2 pixels each side, and one for empty text, which gets a 2-pixel box one digit tall. For a plain text box that is fine. For the up-down, the parent's client rectangle includes the button strip on the right, so the center lands too far right. The editor should center on the area it actually edits in. So both branches will read from the editor's own clientRectangle instead of the parent's. I still need to check that every owner sets that rectangle to the value area, not to the full control, before drawing. I will update the doc comment so it says the box is centered on the value area.

The second problem is in ExtendedKeyPressed. cursorCharacterPosition survives when stringValue is replaced from outside, for example when a plus/minus step or a commit reformats the value. If the new text is shorter, the cursor index is past the end. Left, right, delete, backspace and insert then work from an invalid position. I could reset the cursor at each place that assigns stringValue, but there are probably several such places, and a step from a button or the wheel goes through the owner, not the editor. So I clamp it once, at the start of key handling: if the cursor is beyond stringValue.Length, set it to the length. Painting may also use the cursor position, and I should check whether it needs the same guard.

Tests should render an up-down and check that the digits are centered in the 0..67 area and do not overlap the buttons. They should also shrink the value with a step, then press left, backspace and delete, and confirm there is no exception and the edit applies at the end of the text.